Shadows land at the wrong height whenever the object that builds them is not at y = 0. They should sit on the plane at the configured world height, projectAtY, no matter where that object is placed. Otherwise, moving the object makes its shadows float or sink.

Right now each projected point mixes coordinate spaces. pt.z is built from the world position a.z plus the slide along the light direction down to projectAtYTemp, with no offset. pt.y, both before the loop and inside it, is projectAtYTemp minus position.y, which makes it local to the object. So the horizontal placement follows world space while the height is shifted by the object's own y. Once the object is raised or lowered, the quad no longer lies on the intended plane.

I could subtract position from every axis to stay local, but the z math already works in world terms. Making y match is the smaller and more consistent fix: pt.y becomes projectAtYTemp directly. Wherever the mesh is built or rendered, the code probably has to treat these points as world coordinates, for example by keeping the mesh at an identity transform. That still needs a look.

The small per-point rise (0, 0.0001, 0.0003…) stays as it is. A horizontal light, where b.y is 0, still divides by zero. A test should place the object at a non-zero y and check that the shadow vertices sit at projectAtY plus that small rise.